The transfer code names the same status and direction values in several different ways: None versus NotPrepared versus NotStarted, DOWNLOAD versus Receiving versus ClientToServer. Folders built for a download batch should start in the same status the rest of the pipeline looks for. Paths should resolve with the same download direction used everywhere else.

When FolderTreeBuilder creates a folder item today, it sets TransferStatus.None, PrepareStatus.NotPrepared and VerificationStatus.NotVerified. Child server paths are resolved with TransferDirection.DOWNLOAD. Other services spell these values in their own way. The scanning and asset-creation code is moving to Pending, Preparing and Ready, and the cleanup code to Upload and Download. So the "initial" state this builder writes probably does not match what later stages query for. A folder that starts at NotPrepared would never be picked up by a filter on PrepareStatus.Pending.

I'll switch this builder to the shared names: Pending for all three statuses, and TransferDirection.Download for path resolution. I won't add aliases or mapping code, because one vocabulary is the point. Every remaining use of the old members across the project still needs a sweep, along with any stored values or migrations that depend on them. A test should check that a freshly built tree has Pending transfer, prepare and verification status on every item. It should also check that child ServerAbsolutePath values are resolved with the Download direction.